Conditional expressions across the code base carry casts to object (and occasionally to a nullable type) that are only there to make the two branches share a type. They add noise and hide intent. Remove these redundant casts, and keep every value written exactly as it is today.

Here the company table gets the company's person name (or its code when it has no Pessoa) and either DBNull.Value or the decoded image bytes. The second branch of that conditional is a byte[] and the first is DBNull, so they have no common type. The cast on DBNull.Value exists only so the expression compiles. With target-typed conditionals (C# 9), the expression converts to object, the element type of the params array that Rows.Add takes. So the cast can go, and the row still receives DBNull or the byte array as before. I still need to check that the project's language version allows target-typed conditionals.

The same cleanup applies in the other files: indexer assignments, object-returning helpers like Nulo and Data, query parameters, and a DateTime? helper that returns a bare null. One thing to watch: I may only drop a cast where the two branches have no natural common type. Otherwise the compiler would pick that type instead of object, and the stored value could change. A test should confirm this row holds DBNull.Value when no image is stored and a byte[] when base64 data exists.